When a worker's pending charge is settled in the update/edit path, the stored paid amount is overwritten with the pending balance. Earlier partial payments are lost, and the value is not in the encrypted form that Add uses. Separately, when available capital exceeds RubroInversion and is capped, a negative MontoUtilizado stays negative. Both should behave consistently so payment and capital totals stay correct.

In the worker-payment update path, each charge is marked PAGADO and `cobro.ValorPago = cobro.ValorPendiente` is assigned. Two things are wrong with that. Any amount already recorded as paid is discarded. And `ValorPago` elsewhere holds an AES-encrypted string, so copying the pending value in directly probably breaks that format. The Add path accumulates instead. So I decrypt the current `ValorPago` with `AesEncryption.Decrypt`, parse it with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, add `ValorPagado`, and re-encrypt the sum with the invariant culture. If the stored value is empty or unparseable, `TryParse` yields zero, so the result is simply the newly paid amount, which is acceptable. `item.ValorPago` and the running total stay on `ValorPagado`.

In the capital adjustment, the cap on `MontoDisponible` and the reset of negative `MontoUtilizado` are chained with `else if`. When the cap fires, a negative utilised amount survives. The two checks are independent, so I make the second a plain `if`. Tests should cover three cases: a charge with a prior partial payment, where the decrypted `ValorPago` should equal prior plus pending; a charge with empty `ValorPago`; and a capital record where available exceeds RubroInversion while MontoPagado exceeds MontoUtilizado, expecting a cap plus zero.